Several generated function files no longer compile against the current runtime. When they save or restore 128-bit registers, they cast the value to some Vector128 element type. Which element type varies from file to file (byte, ulong, float), and the casts do not match what GetVec/SetVec and Ps2Memory.Read128/Write128 actually take and return. Each file should pass these 128-bit values straight through, without any cast. That way the generated sources build together as one consistent set and the register save/restore code reads the same everywhere.

In this file, the epilogues restore registers 16, 17 and 18 from stack slots at offsets 48, 32 and 16, or 16 and 17 from offsets 32 and 16 in the second function. Each Ps2Memory.Read128 result is wrapped in a (Vector128<byte>) cast before it goes into ctx->SetVec. Other generated files do the same thing with Vector128<ulong> or Vector128<float>. Only one of those element types can match the real signature. The new register view declares Vec as Vector128<uint>, which suggests the underlying type is different again. Vector128<T> has no conversion operator between element types, so a mismatched cast is a compile error, not a silent reinterpretation.

I could make every cast name the right element type. But that fixes the generator's output to one spelling of the type, and it breaks again if the runtime type ever changes. Dropping the cast is simpler, and it is also correct. Read128 returns the same 128-bit value SetVec stores, and GetVec returns what Write128 takes. The bits travel unchanged either way, so the cast adds nothing. It also matches how the sibling files are being cleaned up at the same sites. I will leave everything else in these functions untouched: the 64-bit restore of register 31 at offset 0, the stack pointer adjustment, the OnReturn call, and the comment about r2/r3.

This only compiles if Read128's return type exactly equals SetVec's parameter type. I still need to confirm that in Ps2Memory and CpuContext. Other files in the set also need attention. One moves RecompiledFunctions from a plain static class to static unsafe partial, so its declaration agrees with the partial declarations elsewhere. Some files use alternate register access spellings, and a new dialect helper covers those. Files not in view may still carry casts and need the same treatment.

The real check is that the whole generated set builds. Beyond that, a test should run a function that saves and restores r16–r18 through the stack. It should seed the full 128 bits of each register, including the upper 64 bits, with distinct patterns, then confirm all bits come back intact after return. That proves dropping the cast did not narrow or reorder any lanes.